The sequence-to-database-record lookup in the movie editor component uses an unclear local named `guid3` for the GUID it finds for project or template sequences. Along with the placeholder names in the point-serialization code, this makes the fallback logic harder to follow. The variable should carry a descriptive name, and behaviour must stay exactly the same.

For a sequence whose name does not end in ".mcam", the current code calls GetDbRecordGuidByPattern with the "MovieProject" type id and keeps the result in `guid3`. If that comes back as Guid.Empty, it tries the ProjectTemplateAssetName type. If either lookup gives a non-empty GUID, that GUID is returned. Otherwise the method returns the lookup against ProjectMontageTemplateAssetName. The name `guid3` says nothing about what the value holds. I am renaming it `projectGuid` because both lookups that fill it are for project-type records, either a movie project or a project template. The montage fallback is returned directly and never stored in the variable.

This is a rename and nothing else. The order of the lookups, the Guid.Empty checks and the return paths all stay as they are, so no caller sees any difference. I am giving the serialization code the same treatment: `vv2`, `count1`, `count2`, `item1` and `itemStart` become names such as `groupByteLength`, `faceGroupCount`, `ternaryCount` and `point`. The existing tests should still pass unchanged. Any test worth keeping should check the fallback order: a movie project match wins, then a template match, then the montage template.